The local variable passed by reference to LoadSysPwd is named `encrypt`, which reads as if it controlled encryption. It actually holds the stored login toggle. It should carry a name that says what it is, and match the name used at the other LoadSysPwd call site, so that readers don't misread the login check.

Here the string starts as "TRUE", goes by reference into px.LoadSysPwd, and comes back as the stored, encrypted on/off flag for asking at login. If the stored password is non-empty, the code decrypts the flag with en.decryptA. When the result is "TRUE", or the flag is empty, it shows panelLogin and disables menuItem1. Calling this value `encrypt` suggests it decides whether something gets encrypted, and that is wrong. The comment "The encrypt value is true or false" has the same problem.

I'm renaming it to pwdToggle because the other form's load handler is getting the same rename from `isThereaRecord`. With one name, the two call sites read alike. The change is purely a rename. The default, the ref call, the empty-string check and the panel and menu behaviour all stay as they are, and I'll reword the comment to say "toggle". No test needs to change. A quick check that login still prompts when the toggle decrypts to "TRUE" or is empty would confirm that nothing moved.